The ASP-hosted scheduler service never starts by itself. Logging is not configured, unhandled exceptions are not logged, and nothing periodically runs scheduled jobs or random jobs. Hosting code needs a single static entry point it can call at startup. That call should set up logging and begin running both kinds of job on intervals taken from the app settings.

Right now ScheduledJobAspService has a logger, an OnUnhandledException handler and an instance method ScheduledJobTimerElapsed. Nothing wires these together when the service is hosted under ASP, so jobs only run if some other code triggers them. I'll add a static Start method that does the bootstrap. It calls ConfigLogger.Log4NetConfigurator, subscribes OnUnhandledException to AppDomain.CurrentDomain.UnhandledException, and creates two System.Timers.Timer instances kept in static fields so they are not garbage-collected. One timer creates a new ScheduledJobAspService and calls ScheduledJobTimerElapsed, which reuses the existing logic instead of duplicating it. The other calls ExecuteRandomJobs on a SchedulerManager cast to ISchedulerManager. I'm choosing System.Timers over a thread loop because it matches how a Windows-service host would work.

Intervals are in milliseconds and come from Constants.AppSettingScheduledJobServiceIntervalKey and AppSettingRandomJobServiceIntervalKey through Utility. double.Parse will throw if a key is missing or not numeric, and that should fail loudly at startup. Calling Start twice would leave the old timers running, which is probably worth checking. Elapsed handlers can overlap if a run takes longer than the interval. A test should confirm both timers fire and that a bad config value throws.